MakeupXSection reports success even when its work fails inside the transaction and gets rolled back. Callers then treat a section that was never stored as made. A rollback should be reported as failure, the same way the other can't-calculate cases already return false.

Today MakeupXSection wraps its database work in a try. On any exception the catch block calls dbConnection.RollBackTransaction(), swallows the exception and falls through to the final return true. The doc comment even states that a rolled-back transaction still returns true. So a caller cannot tell a stored section from one that was discarded. The fix is to return false right after the rollback in the catch. I'll keep swallowing the exception rather than rethrowing, because the method already signals failure through its bool, and callers probably rely on it not throwing. The summary comment and the inline catch comment need rewording so they list rollback among the false cases.

A test should set up a Plus job and add a section row at 20 m with no forms. Then it should call MakeupXSection at that same distance, so the rebuild fails inside the transaction, and assert that it returns false.